Saving the Excel template from a menu screen's import dialog (for example 차량 관리) goes wrong. A name chosen without an extension ends up with the extension twice, and an error box follows the save. The template should be written once, under the chosen name plus .xlsx, with no error afterwards.

The export code builds filepath as saveFileDialog1.FileName + Message.gControlMessage.MessageExcelTypeExt. The existing comment itself admits this doubles the extension when the name already has one. The save dialog probably adds the filter's extension to the chosen name on its own, so appending it again is the fault. I'll take FileName as it comes, and do this at both save sites. Checking for an existing suffix before appending is an alternative, but it only duplicates what the dialog already does. After SaveDocument, Process.Start opens the file with the shell's associated application. Under Mono this throws a Win32Exception ("Access denied") for a document, and the user gets an error box even though the file is already written. I'll catch only Win32Exception around that call in both places, so other failures still surface.

The test opens screen 506 and presses IMPORT. It clicks btnTemplate in the ExcelImport box and types "cars" with no extension into the file dialog. It then asserts that the directory holds exactly cars.xlsx and that only two boxes appeared.